The download-parameters form does not build or behave reliably when it splits the selected document-type text of the form "name(id)" into its name and id. That split feeds the selected type, so it has to compile and give the same pieces as before.

The parsing looks for "(" with InStr. It takes everything before it as docTypeSelName and the text after it as tempStr. If tempStr holds ")", the part before that becomes docTypeSelId. The calls are bare Left and Right. Inside FrmDownLoadParas, which is probably a Form, those names most likely bind to the control's Left and Right position properties, not the string functions. So they don't resolve to the VB string helpers as written. I'll qualify them as Strings.Left and Strings.Right. That keeps the exact 1-based, length-tolerant behaviour. Rewriting with Substring and IndexOf would shift to 0-based indexing and could throw on odd lengths.

The edge cases stay as they are. A "(" in the first position gives an empty name. A missing ")" leaves docTypeSelId untouched. Text with no "(" changes neither value. Other unqualified Left, Right or similar helper calls inside form classes still need a look for the same binding problem.

A test should check four inputs:
- "Drawing(12)" gives "Drawing" and "12".
- Text without parentheses leaves both values unset.
- A missing closing bracket leaves only the id unset.
- A leading "(" yields an empty name.